The menu screen map aesthetics script is hard to read. It uses throwaway names such as flag, num, num2, gameObject and gameObject2, and a negated boolean guard. The apocalypse-toggle behaviour on the lobby map is fine, but the code should read clearly so it is easy to maintain. Behaviour must stay exactly the same: same lobby-data check, same mission threshold, same objects shown and hidden.

Right now Start fetches the "Location_Lobby" data and stores the null test in a flag. It then branches on the negated flag. Inside, it works out the player's current mission id into num, falling back to 0 when GlobalScripts.Main or its player is null. It copies that into num2 and calls SetApocalypse with num2 >= farthestMissionForApocalypse. SetApocalypse loops over hideDuringApocalypse and showDuringApocalypse with generic loop variable names. None of this is wrong, but the names hide the intent.

My plan is a pure readability pass. I check locationData != null directly, name the mission value currentMissionId and drop the redundant copy, and call the loop variables hiddenObject and shownObject. I am deliberately keeping the explicit if/else for the null main case rather than folding it into one null-conditional expression. That keeps the fallback-to-0 logic plainly visible and the semantics identical. The comparison stays >=, so reaching exactly farthestMissionForApocalypse still triggers the apocalypse look. Nothing else should need to change. A test, if one is added, should pin down three cases. Missing lobby data leaves objects untouched. A null main or a null player behaves as mission 0. The threshold check is inclusive.